Across the application services, many methods put a query result into a local variable only to return it on the next line. This adds noise and obscures what each method does. The return paths should be tidied so each method returns its result directly, with behaviour kept exactly as it is.

In this method, the paged role query is built as a format string wrapping the inner SQL. It uses SQL_CALC_FOUND_ROWS with the page clause, followed by SELECT FOUND_ROWS(). The result goes to GetPaged<MasterRoleOutputDto> with an out parameter, total. The result is stored in a local called list and returned right away. The local holds no value of its own: nothing else reads it, and it isn't needed for debugging or for a conversion. I want to return the call's result directly. The out total still gets assigned by the same call, so the caller sees the same count.

This is one part of a wider sweep. Other services have the same temp-then-return pattern around GetPaged, Get(...).ToList() and a cache Get with a factory, and I handle them all the same way. Where a local was typed explicitly as List<T>, returning the expression changes nothing, because ToList() already yields a List<T>. No logic changes, so existing tests should pass as they are. A quick check that total is still filled is enough.